In the online sync roster step, the master data result is held in a variable named `all`. That name is vague and hides what the value is. Rename it so readers can tell it is the store's master data. Behaviour must stay exactly the same.

The roster step in OnlineSync reads the workspace id, builds the entries from the children and today's date, and then fetches master data into a local called `all`. Only `GroupName` is used from it, once for `MobileRoster.Digest` and once for `MobileRoster.Serialize`. The name `all` suggests a collection of everything, but the value is a single master data record. I'm renaming it to `master`, which matches `GetMasterDataAsync`. Related cleanups elsewhere, such as `commandLocal` becoming `packageCommand` in the relay journal, follow the same idea.

This is a rename only. The two `GroupName` reads, the digest comparison against `priorDigest` and `priorRoster`, the early return, and the seal call all stay as they are. The new name doesn't clash with any other local in the method. No new test is needed, because existing roster digest and upload tests should keep passing unchanged. It is enough to check that the build succeeds and that no stale reference to `all` remains.